When someone other than the creator updates a vehicle overnight parking record, the check on the original creator never passes. The lookup only finds creator records marked as deleted, and the code then rejects deleted users, so the manager and assignment logic after it never runs. Active, non-deleted creators should be found and handled.

When UpdatedBy differs from CreatedBy, the update path loads the original creator with DTO.UserData, filtering on e.SysRowIsDeleted=1 and e.SysRowIsActive=1. The very next condition requires originalUsers[0].IsActive and !originalUsers[0].IsDeleted. Those two filters contradict each other. Any row the query returns is deleted, so the guard always fails and the block that builds originalUserManager is dead code. The query clearly meant to ask for non-deleted rows, so I'm changing the deleted filter to 0 and leaving the active filter at 1. That brings the SQL in line with the in-memory check.

I'm keeping the in-memory IsActive/IsDeleted checks as a harmless second guard rather than removing them. The same inverted IsDeleted filter appears in several other models' creator lookups, and they need the same correction so they behave the same way. A test should cover two cases. When an active, non-deleted creator is updated by another user, the manager lookup should run. When the creator is deleted or inactive, it should be skipped.